This file still relies on older helper and canvas types, and it holds a pie chart label formatter that has nothing to do with fonts or color quantization. The FONTPATH split should go through the shared string-splitting helper. The octree quantizer should plug into the palette interface of the current raster canvas. The pie label formatter should live in its own source file. Font lookup, palette building and pie label text must behave exactly as they do now, and the file's header comment should describe what the file actually contains.

When FONTPATH is set, the font search path setup wraps it in ChartMath.PathTokenizer. It calls the one-letter method a with System.IO.Path.PathSeparator until that returns null, and it trims each entry before adding it to SearchPaths. I am switching this to ArrayUtil.StringSplitter and its Next method, which takes the same separator argument and also returns null when it runs out. Next returns null once its position reaches the end of the text. So an empty FONTPATH adds nothing and a trailing separator adds no empty entry. Two separators in a row still produce an empty string, which is trimmed and added. I still need to check that the old tokenizer handled these cases the same way, so that the set of directories searched does not quietly change. A test should run a FONTPATH with spaces around the entries, a trailing separator and a doubled separator, and check the SearchPaths that result.

OctreeQuantizer currently implements RasterCanvas.IPalette. The canvas that paletted output now goes through declares a nested IPalette with GetPaletteIndex, GetPalette and GetPaletteSize. Changing the base interface should be enough, provided the old interface has the same three signatures; I will confirm that. The required order of AddColor, then GetPalette, then GetPaletteIndex stays as it is. Any other code that names RasterCanvas.IPalette or PathTokenizer probably needs the same update, and I need to look for it.

PieLabelFormatter moves unchanged into its own file in the same ChartDirector.Internal namespace. It still stores the chart and the label index and forwards both, with the text and mode, to chart.a. The header comment is rewritten to stop listing the pie formatter and to say where it is now.